For web-client Google Cloud Print sign-in, the authorization-code exchange should send the same redirect URI used when authorization was requested, with the account identifier attached as a query value, so the token request succeeds. Encoding an account into its base64 form should also not throw when its string form is null.

In the web branch of the token request, ParamValues sends redirect_uri as plain RedirectUriWeb alongside client_id, client_secret and grant_type=authorization_code. The provider probably requires this value to match the redirect URI from the authorization step exactly. That step probably carries the account, as googleAccount appended under "?code=", so the bare URI does not match and the exchange is rejected. I'll build the value as RedirectUriWeb + "?code=" + googleAccount and URL-encode the whole string, since it is a single parameter. The authorization-request side still needs a look to confirm it builds the identical string.

Separately, the base64 getter calls Encoding.Unicode.GetBytes(ToString()). If ToString() returns null, GetBytes throws. Falling back to string.Empty yields an empty base64 string instead.

Tests should check that the encoded redirect_uri in the web branch includes the account suffix, and that the base64 getter returns an empty string rather than throwing when ToString() yields null.